The WWAN tests stop at state changes and never check what a user actually does next. After powering the modem off and on, nothing checks that the default profile is dropped while the device is off, comes back, and can be used to connect again. The connected case also never checks that the connection panel gets the network's technology and signal strength, so a "No service" display would go unnoticed. I want the tests to behave the way the WWAN tab does and to show that connecting works again after a power cycle.

Right now the power test switches power off, waits for STATE_POWEROFF, checks that the power button offers PowerOnCommand, checks that the radio cannot be switched on while powered off, then powers back on and waits for STATE_IDLE and PowerOffCommand. It ends there. Nobody ever connects after the cycle. The connected-path test, for its part, only checks the active profile name, that there is no branding provider, and that the command flips to DisconnectCommand. It never reads DeviceState, which is where the connection panel gets its technology and RSSI.

The gap with the power cycle is that the tests don't run under the conditions the UI creates. The WWAN tab's profile list subscribes to ProfileRemoved. With a listener attached, a power-off probably drops the wwan-default profile until the device is ready again. A bare test never takes that path. So I attach a no-op ProfileRemoved handler for the length of the test and detach it in a finally block, so later tests see the manager as they did before. While the modem is off I assert that ProfileManager["wwan-default"] is null. After power-on I wait for the profile to be listed again before calling Connect. Connecting right away would race the profile coming back.

The reconnect is a small sequence: wait for the profile, Connect, wait for IsConnected, Disconnect, wait for STATE_IDLE. I make it an internal static helper that takes the controller, not inline code. The SIM tests need the same proof after a PIN unlock, since a locked SIM also drops the profiles, and they can call it as JobsTests' helper. Each wait gets a message such as "profile listed", "connected" or "idle" so a failure points to the step that stalled. The test's name also changes to say it now connects.

For the connection panel I add assertions on the connected path that DeviceState.WwanTechnologyType is HSDPA and SignalRSSI is 73. These values probably come from the simulated host's network state. I still need to check that the simulator actually reports them rather than defaults, or the assertion would only be pinning an accident.

Other pieces move with this. The SIM tests currently set host state flags directly to lock the SIM. They should enable and disable the PIN through ToggleIsPinEnabledAsync instead, and the PIN unlock test should do the restore in a finally block so a failed unlock doesn't leave the PIN on for the next test. Separately, the status log test gets a refused VPN profile lookup, so it checks that an Error record appears alongside the written one. The tests should pin down that the profile is absent while powered off and listed again afterwards, that Connect succeeds and reaches IsConnected, and that Disconnect returns the device to idle.